The generated protocol message readers in ProtocolClient are hard to follow. Locals have meaningless names like b, b2, num and num2. Nothing in the code says which presence flag or which count belongs to which field, so anyone checking a reader against the wire layout has to work it out by counting. In this reader that matters for the monster info block, its skills and items lists, and its optional AI block. The aim is for these readers to state their intent through their naming, while reading exactly the same bytes in the same order as before.

This constructor reads result, stageId and instanceId. It then reads an sbyte flag, and only when that flag is 1 does it build monsterInfo. Inside that block it reads a short count and fills skills with ints, reads turn, and reads a second flag that gates the AIFactorInfo block. After that it reads the monster's own stageId and a second counted list of item ints. The flags are called b and b2, the counts num and num3, and the loop indices num2 and num4. With names like these it is easy to mix up which count drives which array, and the monster's stageId sits right next to the outer one.

I'll rename every local after the field it serves. Presence flags take the suffix _null (monsterInfo_null, monsterInfo_ai_null). Counts take the suffix _length (monsterInfo_skills_length, monsterInfo_items_length). Loop indices become i. The two loops are sibling scopes, so reusing i is legal in C#. I'm also dropping the (int) casts: a short widens implicitly to int for both the array size and the indexer. A short count read from the wire can be negative, and array creation then fails at runtime just as it did with the explicit cast, so error behaviour stays the same. I'm keeping the short loop counter rather than switching to int, so the comparison and increment match the current code. I considered a shared helper for counted int lists, but it would change the shape of every generated reader. For now a pure rename is easier to verify.

The same convention has to apply across the sibling readers, such as the skills, ranking and reward readers, so they all read consistently. Nothing in the read order may move. A test should feed a recorded buffer through this constructor and assert every field, covering both flag values and empty lists.